When I change an annotation's BSSID to one that two or more other annotations already use, no "replace?" prompt appears and the duplicate edit goes through silently. The prompt should appear whenever any other annotation has that BSSID. An edit that creates no duplicate should still stand without a prompt.

Right now the duplicate check calls Single with a predicate that excludes the target and matches on bssid. Single throws unless exactly one other annotation matches. With zero matches, the empty catch swallows the exception, and that is how the no-duplicate case works. With two or more matches it also throws and lands in the same catch, so the user is never asked. The following `target != item` test is always true, because the predicate already excludes target. The real gate is the exception, which also makes this path easy to misread.

I'll switch to FirstOrDefault with the same predicate and prompt when the result is non-null. Zero matches then skips the prompt without using an exception, and one or more matches prompts. Replace still removes only the one annotation found, so the multiple-duplicate case needs a look. Tests should cover zero, one, and several other annotations sharing the BSSID.